The Bluetooth list measurement misbehaves depending on what ran before it. After a Bluetooth single measurement, or after a WLAN list whose segment port masks were set, a BT list can hand segments the wrong values, so a segment ends up with a frequency or level that is not its own. Results can also be read as the wrong technology. A BT list should behave the same whether it runs alone or after those commands. Each segment should keep its own frequency and level, and each segment's results should come from its own acquisition.

GetValuesBasedOnPortMask decides whether a value array is a short list to hand out in order by comparing its length against m_wlanSenseListFullCount, even when the BT list calls it. A BT list's values are therefore judged against whatever port count a previous WLAN list left behind. I plan to give the helper an optional full count that defaults to the WLAN one. Every BT call site, for reference level, duration, offsets, frequency, the modulation, power and mask flags, and average count, then passes m_btSenseListFullCount. The WLAN callers need no change. I prefer this to resetting the WLAN count when a BT list starts, because that would break a WLAN list run after the BT one.

The second part of the problem is ResultBase.resultTechTypeFlag. A BT single measurement leaves BT results selected, and nothing in the list paths clears the flag. I reset it to None where the list run clears bFetchDone and bTrigArmedOnLastCommand, both in the segment setup and in the list initiate path, so the list is read as WLAN-style modulation results. There is also a related WLAN fetch problem. The check for whether anything must be fetched indexes get_modulation, get_pow and get_sem by port (jj), but those arrays are per segment. If segment 1 requests nothing while segments 2 and 3 do, the sequence is probably never fetched. I change the check to look at whether any segment up to m_wlanSenseListSegmentCount wants a result.

For tests, J41 becomes a theory with three preambles: none, a BT single measurement, and a WLAN list with four segment masks. Beyond the existing trace and result checks, it should assert that port 1's third acquisition in "seqs" has frequency 2480 and level 5 + 4.0. The WLAN list fetch test should run a BT measurement first. J30 should gain a case where only segments 2 and 3 request results.